This form's code carries small blemishes that make it harder to read than it should be. There is a misspelled local variable. A result is stored in a temporary only to be returned on the next line. One comment says a default is "stored" when it is actually returned. Some types are written with their full namespace where the short name would do. I want these tidied so the code reads cleanly, with no change in behaviour.

In the checkbox-commit block, the local `firstCel` holds the current cell before the cell is moved away to column 1 and then back. That is a typo, and I'll rename it to `firstCell`. In the method that reads the checked confirm type, `GetFirstChildChecked` is followed by assigning the conditional to `ret` and then returning `ret`. I'll return the conditional expression directly. Its comment says `DefConfirmType` "is stored", which is wrong, because nothing is stored. It is returned when no child item is checked, and I'll reword the comment to say so. Neither change touches the `InSetSelection` toggling or the cast of `itemChecked.Tag` to `ConfirmType`.

The return type of `GetAutoComplete` is spelled `AK.WinForms.Utility.UserControls.AutoCompleteProvider`, but its body already writes `new AutoCompleteProvider()` unqualified. So the short name must already resolve here, and I can shorten the return type safely. `PathReplacer` spells out `FilePageNavigator.Utils.FolderPathReplacer` twice. Shortening it depends on a `using FilePageNavigator.Utils` being in scope, and I need to check that before building. If the directive is missing I'll add it, rather than keep the long form. I'll leave the lazy `??` initialization of `_pathReplacer` alone. Nothing observable should change, so the real check is that the project compiles. The checkbox commit, the default confirm type when nothing is checked, and the path replacer handed to the source folder dialog should all behave exactly as before.